When a saved run is continued, a passive skill that reacts to a battle state stops working: its slot shows the skill, but nothing fires when the matching battle state arrives. A freshly picked passive works. Loading a save should restore every skill button fully, including the passive's battle-state hook, while still keeping the saved damage and healing values.

Right now the load loop in Current_run_settings assigns CurrentSkill, copies the saved Skill_damage, Skill_WeaponDamage, Multiple_skill, Skill_healing and Skill_heal_percent, and then only calls UpdateSpriteSkill and ChargeSkill.SpawnChargesBar. That redraws the sprite and rebuilds the charge bar, but it skips whatever normally registers a passive's battle-state listener in FightMainInformation. So a loaded passive never gets its entry in ListOfActiveListenersBattleState. The button already has UpdateSkill, which probably covers sprite, charge bar and the listener together. Calling it is better than adding a third manual call here, which would keep this loop in step with the button's own setup. The ordering matters. UpdateSkill probably resets the per-skill values from the skill's defaults, so I call it right after setting CurrentSkill and only then write the saved values back. Called at the end, it could wipe them out.

Registration needs FightMainInformation to exist when the save is read. In the test scene it is created late, under Systems. I'll create it up front with the other early objects so it wakes before Current_run_settings loads. The board test should put a passive whose BattleStateActivate isn't NONE into the fourth slot, save, continue, and assert that its SkillNames[0] plus the button's instance ID is a key in ListOfActiveListenersBattleState. It should also check that the first three slots still match the class skills.